Roads drawn from the distance matrix and shortest-path routes land on the wrong markers. The code connects matrix row or column i to the marker two places further along, so every road and path is drawn between the wrong points, and indexing fails when there are fewer than 102 markers. Node labels are also numbered from 0, while the path output numbers nodes from 1. Matrix index k should be drawn at marker k, and tooltips should show k+1.

At the moment, every place that loads the matrix draws edge (j, m) using objects.Markers[j + 2] and Markers[m + 2]. Any cell not equal to 2000 draws a green two-point route. The path-drawing code uses +2 when isopenmatrix is set and +1 otherwise. The marker loader reads the node file, skips the header line, and labels each marker (m - 1). Together this means a road from node 0 to node 1 is drawn between the third and fourth markers. Once the overlay has fewer than j + 3 markers, it throws. The path text already prints path1 + 1, so the numbers on the map never agree with the printed path.

The fix is to line everything up on one identity mapping: node k of G is objects.Markers[k], and its tooltip is m, counting from 1. I'm removing the isopenmatrix branch instead of adjusting the offsets, because keeping two offsets is exactly what allowed the drawing and path code to drift apart. This same duplicated logic lives in several form files, and each one has to change the same way.

A road to a node that was never loaded will still throw on the index. I note that in a comment but don't guard against it here. The tests should build a small node file and a 100×100 matrix. They should check that path output and tooltips both count from 1, and that roads and path points sit on marker k itself.